The serial switcher command is wrong for any input number of 10 or above. Selecting input 10 should send "SBUS:01:10" inside the frame, but today it produces a garbage byte. Inputs with two digits need to work so that higher switcher inputs can be selected.

Right now getCmd builds a 12-byte frame in which the tens position is hardcoded to 0x30 ('0'). The last digit is 0x30 plus v. That is correct for 0 through 9. At 10 it gives 0x3A, which is ':' and not "10". So the switcher receives "SBUS:01:0:" and the frame is wrong. The fix is to compute both ASCII digits from v: the tens digit is v / 10 and the units digit is v % 10. The frame stays the same fixed length, and every other byte is unchanged. Single-digit inputs still come out as before, for example 3 gives "03". Values of 100 or more would still break, but a two-digit field cannot hold them anyway.

A test should pin the exact wire frame. Setting the switcher's Index to 10 should produce "\x02SBUS:01:10\x03". The existing case, where camera 10 maps to input 9 and sends "09", should be kept. Some caller may probably clamp inputs to the 0–9 range, and that still needs checking.